Soldier types are named in several unrelated ways across the code: SoldierSign, SOLDIER_TYPE, ScriptableTypes.ArmsType and SOLDIER. This file labels an army's type with its own set. Every soldier-type check should use one shared definition, so that labels, counts and genius lookups all agree on the same values.

In this file, the army info panel turns dat.m_iSoldierType into a display string (步兵, 弓兵, 骑兵, 器械) by switching on SoldierSign values. Other code uses different enums for the same idea. HeroProperty uses SOLDIER_TYPE. BaseProperty uses ScriptableTypes.ArmsType, and GUITigerEntry uses SOLDIER. If those enums do not all share the same integers, the panel could mislabel a type, or show no label because no case matches and strSoldierType stays null. I am not sure the old enums agree, so I want a single source instead of checking each one.

The GAME_DEFINE.SOLDIER_TYPE_* constants are that single source. The same swap is happening in GUIChangeArmyType, HeroProperty, BaseProperty and GUITigerEntry, so I am changing the four cases here to match. I am not adding a mapping between the old enums, because that would keep several definitions alive. I still need to search for any remaining SoldierSign uses before the old enum can go. A test should feed each of the four type values and check that the expected label comes back.